Still pickups that spawn in the outer quarter of a level's radius are meant to drift toward the level centre. When the level centre is not at the origin, they drift the wrong way. They should head toward the real centre whatever its position.

When relativePos, the pickup's offset from the centre, is longer than 0.75 of l.levelRadius, I clamp it to the radius. The current code then adds l.levelCenter back, which turns the offset into an absolute position. The velocity is the negated normalized value of that vector times a speed from 1 to 6, so it points toward the world origin rather than the level centre. The fix is to keep the clamped value as an offset and not add the centre. The clamp does not change the direction, so dropping it would work too. I keep it and correct the comment. I still need to check whether anything after the block reads relativePos expecting an absolute position.

Recorded replays depend on how pickups move, so their timing probably shifts. In the Story5 boss replay, the score screen, cutscene and briefing timestamps and the scripted input times have to be recorded again. The test should pin down that an off-origin pickup moves toward l.levelCenter.